The code in CheckHistory that records a sample copies the step's progress and the CPU and GPU readings into extra local variables before it builds the PcCheckSample. These copies add nothing and make the code harder to read. I want the sample built straight from the step and the readings, with exactly the same recorded values and behaviour.

Right now the sample-recording code stores step.Progress in a local named progress, and cpu and gpu in actualCpu and actualGpu. It then passes those locals into the PcCheckSample constructor together with value, errors, download, upload and the gap fields. Nothing reassigns the locals between their declaration and the constructor. The value, errors and bandwidth lookups in between only read metrics through Metric, so the copies are pure aliases. The "actual" prefix also suggests the values were adjusted somewhere, which they are not. I will pass step.Progress, cpu and gpu straight to the constructor.

The only risk is a later use of progress, actualCpu or actualGpu further down the method, for example in the 5-second thinning logic that decides which samples to keep. I need to check that, and read those values from current or from the originals if they are used. The constructor arguments stay in the same order and keep the same rounding of seconds, so a test comparing recorded samples before and after should find them identical. That includes progress, the CPU and GPU values, and which samples survive the thinning.